The patrol code has its tuning numbers written as bare literals. The distance that counts as reaching a point is 2 m, the look-around pause at each point is 3 s, a round has 6 points, and a patrol stays quiet for 6 s before it resumes. The quiet-time value is typed twice, once in the check and again in the log message. These numbers should be named and kept in one place with the rest of the patrol rules, the way route radius already is. Then they can be tuned and tested without hunting through the logic, and the log cannot drift from the behaviour.

In Patrol, a walker counts as arriving when PlanarM to the current point is at most 2.0. It then starts a TaskWatch and sets LookUntil to the clock plus 3.0. Route building places 6 points evenly around the camp, using 6 both as the loop count and as the divisor of the angle. After contact, the patrol waits until 6.0 s have passed since LastContact before returning to the nearest point, and the log text hard-codes 6.0 again. The literals in the loop and in the contact handling can be changed in one place and missed in the other. The sibling code already reaches into PatrolRules for RouteRadius, so it is the natural home for these values.

I'll add ReachedM, PauseS, Points and ResumeQuietS to PatrolRules and refer to them here. For the quiet time, the log message should format the same constant the check uses, so the message always tells the truth. The point count must stay an integer, and the angle step must divide by the same value the loop uses, or the ring would not close. The comparisons stay the same: at most ReachedM, and strictly less than ResumeQuietS. The regroup and melee files are moving their own numbers into RegroupRules and MeleeRules in the same way, so this fits that pattern.

The values must not change: 2, 3, 6 and 6. Tests on PatrolRules should pin those constants. They should also check that a route built with Points gives evenly spaced angles that fill the full circle, and that the resume log shows the same seconds value as the check.